Applying access level groups to one credential alters another cardholder's precision access when both hold precision access on the same site and controller. Each credential's precision access should be affected only by changes to that credential. Today other cardholders' door schedules get overwritten or disturbed.

Inside the loop over precisionAccessLevels from GetPrecisionAccessLevelsAsync(credentialKey), I look up existing PersonnelAccessLevels rows by Site and SSP only. Every precision entry on a controller matches, whoever's keycard owns it. The switch on foundAccessLevels.Count() then chooses its status from that mixed set. When a second cardholder has a row on the same controller, the count is off and the row I go on to modify may be theirs. The fix is to add p.Keycard.UniqueKey == precisionAccessLevel.CredentialKey to the Where, so the query sees only this credential's rows. I keep the rest of the branching as it is and only narrow the input. I still need to confirm that the Keycard navigation translates cleanly to a join in EF.

The test sets up two credentials with precision rows on one random controller. Door 1 is bit 25 in both. The schedules differ: time schedule 0 for mine and 2 for theirs, giving 33554432 and 33554432 + 64. It applies groups to mine and then asserts that theirs keeps the value 33554432 + 64.